When I right-click a node in the project explorer tree, the context menu that opens can act on the wrong node. This happens with both the node's own menu and the explorer's shared menu, and they use whichever node was right-clicked before. After unlinking a partial setup from a device, right-clicking that partial setup shows an error instead of its menu. The menu should always reflect and act on the node under the mouse.

The menus find their node through the menu's Tag, probably via GetTreeNode, and that Tag is most likely set in tvwProjects_NodeMouseClick. The tree opens the menu first, though. It shows the node's ContextMenuStrip, or the control's own cmnContextMenu, before NodeMouseClick fires. So when the menu opens, its Tag still points at the previously clicked node. If that node was just unlinked or deleted, the menu's handlers work on a stale node and an error dialog appears. I will set the Tag earlier, in a MouseDown handler on tvwOverview. On a right button press, it looks up the node with GetNodeAt(e.Location). If there is one, it tags cmnContextMenu with it, and also the node's own ContextMenuStrip when it has one. A press on empty space leaves the Tags as they are. I will register the handler next to the other tvwOverview events. I keep the NodeMouseClick logic as it is, because it may do more than tagging.

The test helper currently calls tvwProjects_NodeMouseClick directly, and that hides the ordering problem. It should send WM_RBUTTONDOWN and WM_RBUTTONUP through the tree's WndProc at the node's bounds, after EnsureVisible. A test should unlink a partial setup, then right-click the partial setup node. It should check that tsmApplyPartialDataSetup is not offered and that no new dialog appeared.